When a product filter's condition text happens to begin with "any" (for example a value such as "Anywhere"), the filter wrongly treats it as the "any" quantifier and cuts off those letters. Only criteria that actually support the quantifier should be interpreted that way.

If the criterion is not a classification heading, the code sets `any` whenever the condition starts with "any", ignoring case. It then drops the first three characters and parses an operator and value from what is left. So a plain condition like "anyway" or "Anytown" is silently turned into "way" or "town" and matches the wrong products. The quantifier probably only makes sense for criteria naming a multi-valued source, and those have four underscore-separated parts.

I gate `any` on `criterion.Split('_').Length == 4`, which leaves the operator and value parsing as it is. Checking for whitespace or an operator after "any" would also work, but it is fragile: "any =5" and "any town" are hard to tell apart by text alone. The criterion shape is the real signal. Tests should cover "any"-prefixed values on ordinary criteria staying intact, and on four-part criteria still acting as the quantifier.